Report entities still miss part of the database table: there is nowhere to hold the last-edit date or the four query-item counters (d, e, f and p), and related sibling tables are missing the same counters. The customer, object, network and weather references of a report also need to bind reliably to the report's own key columns. Separately, the year-then-number sort key is computed only as a side effect of setting the report number. Code and tests that just want to ask for that value have no way to get it without changing the report.

Today `prot` has a private `SetNumberSort`. It starts from `nr_protokolu = 1` and the current year. When the number text and print date are both there, it takes the first run of digits from `number_text` and the year from `print_date`, then writes `rok * 1000000 + nr_protokolu` into `number_sort`. If either is missing, nothing is written. I want the same arithmetic available as a public method that only returns a value, an `int?` that is null in the "not both fields" case. `SetNumberSort` then just calls it and assigns when there is a value. This keeps the old behaviour of leaving `number_sort` untouched rather than clearing it. I prefer this to making `SetNumberSort` public, because callers such as list rows or the numbering helper should be able to read the key without mutating the report. The try/catch fallback to the current year stays as it is.

The edge cases a test should pin down are:
- "KB/034/x" with a 2021 print date gives 2021000034.
- Text with no digits, such as "bez numeru", falls back to 1 and gives 2021000001.
- Setting `number_text` still updates `number_sort` through the existing setter path.

The numbering tests should also check that `number_calc` formatting and `number_sort` stay consistent.

On the mapping side, I add `lastedit_date` and the `query_items_d/e/f/p` columns as nullable properties. I also put explicit `[ForeignKey]` attributes on `_object`, `p_nets`, `p_weather` and `customer`, pointing at `object_id`, `net_id`, `meas_weather_id` and `customer_id`. Those navigation names do not line up with the key names by convention, so without the attributes EF would probably invent shadow columns. The sibling child entities get their query-item columns too, along with the `DirtyFlagType.Clear` change in their parent-flag logic. The new `_object` class with its `prots` collection has to agree with the `_object` navigation here.